In the routine that classifies a nitrogen q bonded double to one neighbour and single to another, the local names mislead. The variable holding the double-bonded neighbour's index is called `ringLock`, though it locks no ring. The two counters called `carbonSingleBonds` and `carbonSingleBondsCount` actually hold the sum of all bond orders on that neighbour and its neighbour count, not carbon single bonds. Anyone checking the Arom_NH, imide or diamine branches has to decode these names first. The names should say what the values are, and the subgroup results must not change.

Two nearly identical blocks look at atoms o, p and q. When one of MMG[o][q] and MMG[p][q] is 2 and the other is 1, the code starts a local at 0 and then sets it to whichever of o or p carries the double bond. The first block then requires that atom's diagonal code to be 6, 200 or more, or 116, and requires RCC for it to be nonzero. It then loops over all s below MB.NN, adds MMG[x][s] for every positive off-diagonal entry, and counts those entries. The result is a bond-order sum and a neighbour count for that atom. The pairs (4,2), (4,3) and (3,2) choose Arom_NH, the imide pair or the diamine pair. The second block is the same test with a nitrogen partner, code 7 or 117, and it gives Aromatic_amine_ring.

The trouble is the names. `ringLock` says nothing about its real meaning, "the atom at the other end of q's double bond". `carbonSingleBonds` is worse because it is wrong. The loop does not filter on element, and it adds double bonds too: the sum of 4 with count 2 only happens when a bond of order 2 is included. The comment above the loop already gives examples with 2s in them, so the name and the comment disagree. I want `partner`, `bondSum` and `bondCount`.

I thought about fixing this with comments alone, but the misleading names would still appear at every use. I also thought about pulling the sum-and-count loop into a helper, or merging the two blocks, since they share the o/p/q selection. I am not doing either here. The two blocks differ in which element codes they accept and in how they set MMF[q][q]: the first adds 1000 in some branches, and the Aromatic_amine_ring branches do not. Merging them risks a change in behaviour, and that change would hide inside what should be an easy-to-review rename. A rename touches only identifiers.

On edge cases, the default of 0 stays. The comment already says one of the two ifs always overwrites it, because exactly one of o and p has the double bond in the guarding condition. That comment currently names `ringLock` and needs to say `partner`, or it would point at a variable that no longer exists. Each block declares its own local inside its own scope. I rename both so the pair still reads as parallel code, and I keep the declarations where they are. I also have to rename every MMF, MMFN and RCC index that uses the variable, in both orders of the symmetric MMF[q][partner] and MMF[partner][q] writes. Missing one would not compile, so the compiler catches any slip. The anilino comment refers to atoms, not to the variable, so it stays as it is.

Nothing outside these locals depends on the names, since they are method-local. Other routines in the project get similar cleanups in the same pass, for example clearer names for end markers and for the formula string. That is probably the same readability effort, but it does not affect this routine.

A test should show the change is purely cosmetic. For molecules that reach each branch (sum 4 with count 2, sum 4 with count 3, sum 3 with count 2, and a nitrogen partner), in both the ring case (RC[q] > 0) and the non-ring case, it should check that TFNUM, TFC, MMF, MMFN, RCC and Ring2P come out the same as before. It should also check that the return value is still 1 whenever a branch fires.